The tools refer to prism types by names like MiniPrism, UserPrism or BAP_REFLECTIVE_TAPE that the GeoCom prism type enum does not define. Those names should resolve to the same instrument values as the canonical BAP_PRISM_* members, so existing tool code and settings keep working.

The BAP_PRISMTYPE enum holds only the canonical GeoCom names, such as BAP_PRISM_USER = 9, BAP_PRISM_NDS_TAPE = 10 and BAP_PRISM_360_MPR122 = 12. The tools use other spellings for the same prisms, and those fail to compile or to parse. Renaming every call site or adding a string lookup table would be more invasive. I'll add alias members that point at the existing ones, which keeps the numeric values identical to what goes over the wire: UserPrism, MiniPrism, MINIPRISM, BAP_PRISMTYPE_MINI, BAP_REFLECTIVE_TAPE, MultiprismHighAccuracy and BAP_PRISM_WIDE.

Aliases share a value, so ToString on a value that has several names may return any of them. I need to check whether anything formats prism types for display or logs. The instrument mode enum needs the same treatment: Normal and Real map to Instrument, Simulation and Simulator to Simulated, and None to Unknown. A test should parse each alias and confirm it equals the canonical member. The serial-port instrument test measures with BAP_PRISM_360_GRZ7, so it stays unaffected.